The view model files in the Bralenix.ViewModels namespace have built up many using directives that nothing in them refers to. These include Livet sub-namespaces, Bradmin/BRAdmin namespaces and various Umbrella.Common namespaces. This file is one of them. The imports clutter the headers, cause IDE warnings, and hide the real dependencies. Only the imports each file actually uses should remain.

This view model imports Livet.Commands, Livet.EventListeners, Livet.Messaging, Livet.Messaging.IO, Umbrella.Common.Environment, Umbrella.Common.ExternalAppForwarding and Umbrella.Common.Utility. I believe the class body uses none of them. Livet itself, the Bralenix service and view model namespaces, the Umbrella data namespaces such as AutoProvisioning, Device, DeviceActionScenario, Result and TaskLog, and Umbrella.Common.Log still appear to be needed, so I keep those. I drop only the unused directives rather than reorganising or sorting the whole block, which keeps the change easy to review. The same cleanup is going into the sibling view models.

The risk is an extension method or attribute that comes from one of these namespaces and that a plain reference search misses. A Livet messaging or command extension is the likeliest case. The check is that the project still builds without new errors. The unused-using warnings for this file should also go away. No change in behaviour is expected.